The setup tests for DueProcess and Backup each hand-roll the same wait-then-kill-then-wait routine for the started service. They also dispose the form in ways that let Mono fail later when dialogs left for the finalizer lay out their disposed owner. I want shared, robust service stopping and clean teardown.

The DueProcess test reads the service pid straight from the lock file once. It asserts the process is alive, sends kill -TERM, and polls up to 40 times at 500 ms for the lock to vanish. The Backup test does the same but first polls for the pid, sleeping before every try. That duplication belongs in the shared ServicesRunning base as one helper that takes the lock index. It waits for a readable pid, sleeping only on failure, returns false if none appears, then sends TERM and returns whether mono-service removed its lock. Each test then just asserts the result is true. DueProcess also gains the wait, which covers the case where the lock isn't written yet.

Dispose calls frm.Dispose() directly. Dialogs answered while the form was open are probably left to the finalizer, which on Mono lays out an owner that is already disposed and then fails. So teardown should go through the Dialogs module. It can remember the answered forms and dispose them before the window. The tests should still pin down that the service started and that its lock is gone after TERM.